Entity properties choose their serialization formats from an unclear mix of flags: Editor, Xml, Text, Binary, Cloud, BinaryAndXml, IxtaTix, StringWithoutJson and others. Nobody can easily tell which outputs a property reaches. Each property should instead say plainly which target it is written for (configuration tool, large device, small device), so intent is clear and behaviour is consistent.

In this class, CustomerExtension tags Name, Arguements, ResourceType and ContainerData with SerializerFormats.Editor. Across the object model, the same kind of property uses eight overlapping flag names. These describe encodings or tools rather than destinations. I am moving every declaration onto a small set of destination flags that can be combined with a bitwise OR. Editor-only data such as customer extension settings, the stored file bytes and resource type maps to ConfigToolFormat alone, because these properties only matter while editing. I am not adding aliases for the old names, because aliases would keep the ambiguity alive.

Other places also need updating. Code that compares serializer.Format against old values must use the new combinations. ModbusMappingGroup's sort-before-output check is one example, so every such comparison still needs a look. A test should round-trip a CustomerExtension through the configuration-tool format and confirm all four properties survive. It should also confirm that device-format outputs now omit them, if they previously included them.